The page never shows members a notice about a service unavailability that is currently running, so they can't tell why something isn't working. When the page finishes loading, it should show the first current unavailability the member hasn't already hidden. If the notice can't be fetched, the page should still work normally.

At the moment the loading method sets IsBusy to true and then straight back to false, and nothing after that brings unavailability notices onto the page. I want to fetch the current ones through the REST service's GetIndisposMain, keep the whole list in IndisposMain, and show only the first one whose id is not stored as a key in Application.Current.Properties. That key is probably how the member records a dismissal. IsIndispoMain will follow whether an item was picked, so the banner's visibility can bind to it. I'm writing this as a separate async void helper called at the end of loading, so page setup never waits on the network. If the call throws, I return quietly and the banner stays hidden, because a notice is not important enough to break the page.

Edge cases: a null list is handled with ?., and if every item has been dismissed the banner stays hidden. I still need to check that the properties, the bindings and the dismiss handler that writes the id all exist. A test should confirm that dismissed ids are skipped, that the first undismissed item is the one chosen, and that an exception leaves IsIndispoMain false.